CheckValidateFuelMethodMMV can index outside the track when the track is short. Each round needs two blocks of 9*h samples, so a track with fewer than about 18*h samples makes the indices invalid. Short tracks should be checked without failing.

Right now CheckValidateFuelMethodMMV sets the round count to deltaRadius % 9 + 1, so it runs 1 to 9 rounds. In round h it builds inList and outList from blocks of 9*h samples on either side of position. It also moves position up to 9*h if position is smaller. That keeps the left block at or above index zero, but nothing makes sure the track holds enough samples for both blocks. The existing comment already says a track shorter than about 18*h samples can still make the indices invalid.

My fix is to stop the loop once 18 * h is no longer less than track.Count, so a round runs only when both blocks fit. I put the check in the loop condition rather than clamping position or shrinking the blocks, because a shrunken block would change what a round compares. Since h only grows, once one round is too big, every later round is too. The comments need to say the count is now an upper bound.

I am not certain whether position can also sit too close to the end for the right block. That still needs checking. A test should cover a track smaller than 18 samples, where no rounds run and no exception is thrown. It should also cover a track just past 18*h samples, to check the boundary.